When a region on the world map is clicked and the HUD texture is at full size (2048 wide in the test), only the outline is highlighted and the region's fill stays transparent. Smaller HUD sizes fill the region red. The highlight should look the same at every HUD size.

In the full-size branch, the loop walks every texel and compares _bOnClickIndex against _bOutlineMask first. On a match it sets a low alpha. When the index instead matches _bBorderMask, which covers the region's fill, it writes alpha 0 and red 0, so the fill comes out clear. The comment there says this is intentional, but it makes full size the odd one out. The tests expect red at the fill texel for the other widths. The ordering is fine: at full size texels and mask bytes map one to one, so checking the outline before the fill is correct. Only the fill colour is wrong.

I'll change that branch to write alpha 0.2 and red 1 with green and blue at 0. That probably matches what the smaller sizes already write, and the test's s_cRed value should confirm it. I'll also reword the comment. The test should loop over widths 512, 1024 and 2048. For each width it should check four texels with index 257: red at the fill, orange at the outline, and clear both outside the region and in the corner. It should also check that index 0 leaves the texture white.